FrmAid cannot be tested from outside its assembly. Its buttons, grids and timer are Friend members, and the program's log lives in the Friend ModMain. Tests need to reach these, click and read them, and check saved settings, without changing the production assembly.

The existing test helpers have a wait-for-condition function but no reflection helpers. A test that opens FrmAid has to stop TmrAid, click BtnIPSelect and BtnSearch, and read CDgvAids and CDgvResponse. All of these are Friend, and ModMain's G_Log must be set before the form starts. I could add InternalsVisibleTo to the production project, but that changes the shipped assembly only for tests. Reflection keeps the change on the test side. For member lookup I try a property first, because WithEvents controls are probably exposed as properties wrapping a hidden field. Then I fall back to a field, searching instance members that are public or non-public. If the name matches neither, GetField returns Nothing and the call throws. That is a loud enough failure in a test.

To set ModMain's field, I find the type through FrmAid's assembly by its full name. I call GetField with default binding, which finds only public fields, so G_Log probably needs to be public inside the module. That still needs a look. ReadConfig is a thin wrapper around modUtility.GetConfigValue, so a test can check that connecting saves "127.0.0.1" under "IP". The tests should also cover that disconnecting clears the lists and that selecting a device fills CtlAid.